The test player's command grammar cannot open a scene. Its commands act on whatever scene is already running, so the planet scene (build index 2) is out of reach for tests. I want a "load <build index>" command that opens a scene by its build index, as Unity's editor does. Planet tests can then start there.

Today the command handler splits the line into words and checks each form in turn. "pointer <x> <y>" sets Input.mousePosition, and there are branches for "key", "wait", "look" and "field", with everything else treated as an object method call. None of these changes the scene, so a test lands wherever the launch leaves it. The planet scene is also being registered as build index 2. To reach it, I'll add a "load" branch that accepts exactly two words, parses the index with int.Parse and calls SceneManager.LoadScene. I then want one Host.Frame() so the scene's objects have been built and woken before the next command looks them up. If Awake has not run yet, singletons like GameControllerPlanet.instance would be stale. A malformed index will throw, which is acceptable for a test grammar. I also need to extend the header comment.

The tests should pin that "load 2" followed by "look DNABank" shows the starting balance, with no extra "wait" needed in between. They should also check that a fresh Launch plus load sees saved state.